When this property-setting routine bails out early because the data id or the working data object is missing, it leaves the property grid with event notifications still suspended and without restoring the current row. The grid then misses later events and shows the wrong row. Both should be restored before returning, except in the null data-array case.

Before doing its work, the method suspends event notifications on BrxIPropertyGrid, after saving the prior status in bNotificationsStatus. Several guards return early. One fires when dataArray is null. One fires when BrxIDataProperties.getDataId(-1) returns null. One fires when mWorkWithData is null. A comment admits that these early returns skip restoring the notification status and the current row. Only the dataArray guard comes too early to sensibly restore anything, and its comment has to be narrowed so it no longer speaks for the later returns.

For the two kNullReference returns, I'm copying the cleanup that the normal exit path probably already does. First I call setCurrentRowByIndex(nChangedInfo). Then, if the grid is not null, I call setEventNotificationsStatus(bNotificationsStatus). A try/finally would be tidier, but the dataArray return must still skip the restore, so adding the cleanup at each site keeps that behaviour explicit. Tests should confirm that after a null data id, or a null mWorkWithData, notifications return to their prior status and the current row matches nChangedInfo.